The managed brep vertex wrapper cannot be used the way the other OpenNURBS wrappers can. It has no way to wrap an existing native ON_BrepVertex, whether owned or borrowed, and no protected route for subclasses. Its members are marked as overrides of things OnPoint probably never declares. The vertex type should build cleanly and be creatable from native pointers by library code that hands out vertices, with the same ownership rules as its sibling wrappers (OnPoint, OnBrepEdge, OnCurveProxy), so brep topology can be walked from managed code.

Today OnBrepVertex derives from OnPoint and implements IOnBrepVertex. That interface is declared right above the class as an empty extension of IOnPoint. The class has a typed SetPointers that stores m_cptr and forwards casts to OnPoint. Its vertex-specific members (m_vertex_user_i, m_vertex_index, m_tolerance, Tolerance, EdgeCount) are all marked override. OnPoint almost certainly has no virtual members by those names, so those modifiers are probably compile errors. The empty interface also gives callers nothing vertex-specific to work with. And there are no constructors taking an ON_BrepVertex*, so nothing can produce a vertex wrapper from a native pointer.

I follow the constructor triple being added across the other wrappers. A private protected constructor taking ref SubClasser nulls both pointers. An internal constructor with ptr and owner stores only the const pointer, meaning borrowed. An internal constructor with ptr, handleDelete and owner stores both pointers, meaning the wrapper holds the mutable pointer too. Each pointer constructor chains to the matching OnPoint constructor with an ON_Point* cast and then calls SetOwnerReference. I make the members plain public instead of override. I drop the empty interface declaration from this file, on the assumption that IOnBrepVertex is defined with its members elsewhere, as the edge interface appears to be. I still need to confirm that definition exists and exposes these members, or the class will no longer build.

A test should wrap a vertex from a real brep in both the borrowed and the owned form. It should check that m_vertex_index, Tolerance() and EdgeCount() read through m_cptr correctly. It should also pin down that only the owned form treats the pointer as its own, and that a SubClasser-constructed instance starts with null pointers.